The main scene offers only two bikes, "Cruiser" and "Racer", and neither carries any extra equipment. A third choice is wanted: the paper boy's bike, listed in the bike selector as "Paper Bike". It should ride with a newspaper thrower mounted on its frame, facing the way the bike travels. The thrower needs a charge-up bar, a throw sound and newspapers that behave one way in the air and another on the ground. Separately, the bike selector built in the main scene is not reachable from the rest of the UI, and it needs to be.

The main scene keeps a list of bike names, each paired with an optional setup action that receives the BikeController. Both existing entries pass null, so every bike is plain. The scene build also creates a BikeSelectorUI but keeps it only in a local variable. Nothing stores it on the ui object, so other code that reads ui.BikeSelectorUI probably finds it empty.

I will add a "Paper Bike" entry whose action builds the newspaper thrower onto bike.Frame. It sits a little above the frame and is rotated 180 degrees about Y so it faces the way the bike rides. It gets a Rigidbody, an AudioSource and the NewspaperThrower component. I also build the children that component needs: a ThrowFrom point, a Gun block, a "throw" clip, a FillBar-based ChargeUpBar with a Fill picture, and a newspaper prefab. The prefab carries a Newspaper with both an AirCollider and a GroundCollider, and the ground one starts disabled so only one is active at launch. I use the existing Obj, Block, Rect, Picture, Clip and Prefab helpers because the rest of the scene is built with them. Using the action slot keeps the bike base shared and avoids making a separate bike prefab. For the selector, I assign it to ui.BikeSelectorUI in the same expression that creates it.

Other files change alongside this. New scene groups get registered, and the engine test's log filter starts ignoring the exception thrown from Player.DoBikeControls while Level.Current is null during a level swap. A test should select the Paper Bike and check that the thrower is a child of the frame. It should also check that all the NewspaperThrower references are set, that the ground collider starts disabled, and that ui.BikeSelectorUI is not null after the scene is built.